The live POS results window still uses the old permission and window-identifier model. It checks export and live-view rights through the legacy ServerObjectPermissions values and the LocalServices namespace, and it registers itself with a WindowName enum value. Elsewhere in the client, permission checks are moving to the new shared permission constants and numeric window IDs. This window should follow the same model so that its context menu (POS export, print and quick search) is gated by the current permission set, and so that it keeps building as the legacy types go away.

Right now the live POS form's constructor calls InitializeVigilForm(false, WindowName.Live_POS). The context-menu setup sets mnuPOSExport.Available from MyServer.HasPermission((int)ServerObjectPermissions.opPOSExport). When RunningPlaybacksManager.CurrentActivePlayback is set, it recomputes export from that playback's server. Quick search visibility comes from opLiveView. Print stays tied to HasPrintPermission() combined with export availability, except that the playback override sets it from export availability alone, and that rule should not change. Both ServerObjectPermissions and WindowName probably come from the LocalServices namespace, which is the thing being retired. The shift-analysis forms now pass 120 to InitializeVigilForm and check Permissions.PERM_POS_REPORTING_12100, so this file has to follow suit.

I plan to keep the same structure and only swap the identifiers. Export maps to Permissions.PERM_DATA_EXPORT_74 on both the local server and the active-playback server, and live view maps to Permissions.PERM_LIVE_VIEW_61. I'll replace the namespace import with a static import of VIGILClient.LocalServices so that Permissions can be used unqualified. I also considered fully qualifying each reference, but that adds noise for no benefit. Because the new constants are passed directly, the (int) casts go away. HasPermission therefore probably needs an overload that takes the new type, and I still need to confirm that.

For the window id I'll pass 120, which is the same literal the shift-analysis forms use. Whether 120 is the correct id for live POS in the new scheme needs checking, because a wrong id would mix up saved layout or window tracking. One edge case matters: the playback override must keep replacing the locally computed values. Tests should confirm three things. Export and print stay hidden without export rights. The playback server's rights take precedence when a playback is active. Quick search is visible only with live-view rights.